When the inventory already holds all 64 stacks, adding an item that needs a new stack writes past the end of the fixed array instead of failing. Adding to a full inventory should be refused cleanly: it returns false and adds no new stack. Copies already merged into existing stacks are kept.

The inventory allocates a fixed array of 64 ItemTemplate slots in Start. The comment there says plainly that AddItem writes past nItems without a bound check. Inside AddItem, the loop that creates new stacks keeps calling MakeItem and storing the result at nItems while nCopies remains. Nothing stops that once nItems reaches items.Length, so the 65th stack indexes out of range. I could grow the array, but the capacity is meant to be fixed. The function already has a failure path for an unknown id that returns false and keeps earlier merges. So I put a check at the top of each loop iteration, before MakeItem: if nItems equals items.Length, return false. That matches the existing partial-success behaviour. Checking there also means no item is made for nothing. I also update the Start comment.

The test should fill the inventory by calling AddItem("candle") until it returns false. Then it asserts that a fresh item such as "locket" is refused and that GetNumItems reports zero of it. Callers that ignore AddItem's return value probably need a look.